EditSalePage needs to build and work as an ordinary code-only Xamarin.Forms page. Its controls are used throughout InitializeComponent but are not declared on the class. The sale detail list gets its row template through Xamarin.Forms internal plumbing and a helper class with an unclear name. The page should compile on its own, and the sale detail rows should still show and respond to selection as they do today. It should also match how EditPurchasePage builds its list.

Today InitializeComponent assigns and uses toolBar, SaleDetailListView, deleteItemLayout, entSubTotal, entMemoValue, imageName and other controls as if they were fields, but the partial class does not declare them. They probably came from generated code that no longer exists. I declare each of them as a private field on EditSalePage, using the types the construction code already gives them: Frame, StackLayout, Label, Image and InfiniteListView.

The item template is the odder part. The code creates an empty DataTemplate, then creates a loader of type `ah` (the name is unclear). It hands that loader an object array containing the template, the list view, deleteItemLayout, contentLayout, scrollView, toolBar and the page, then sets root. Finally it plugs the loader into LoadTemplate through the Xamarin.Forms.Internals.IDataTemplate interface. That depends on an internal API and an opaque positional array. EditPurchasePage already takes a simpler route: it builds its template from a cell-loading delegate with root set to the page. I replace the block with a single private method, CreateSaleDetailItemTemplate, that returns the DataTemplate, so the template code lives next to the page that owns it. I still need to check which of the values passed in parentValues the cell actually uses. contentLayout and scrollView look like locals inside InitializeComponent, so if the cell needs them they must become fields or be passed explicitly.

A test should check three things. SaleDetailListView renders one row per item bound from MarvelSalesTransactionsDetail. SaleDetailListView_ItemSelected still fires. Refresh still runs LoadItemsCommand.